The folder section of the UI proof run has no shared way to send keys to the folder list, wait on conditions, check a folder row, pick a folder by name or read the wall's page label. When a check fails, the message should name the section it came from.

Right now the section gets the folder `list` and computes `visible` as `Items.Count - 1`, because the last item is the "ALL" entry, so `visible` is the last real folder row. Anything after that has to reach the list, the waits and the page state by hand. Failures then probably do not say which section broke. I want one `be` object that holds `list`, `visible` and a `bd` carrying `proof.section` and `this`. Thin local functions sit on top of it: `Wait` goes to `cko`, `Tap` to `ckq`, and `WaitFolderRow` to `ckr`. Those member names are unclear, so I rely only on what the comments say they do. Keeping the helpers local means they capture this section's list and name without adding more state to the class.

`ActivateOnlyFolder` uses `Single` on purpose. A missing folder key or a duplicated one should throw, not quietly select the wrong row. `alt` just returns `ResultState()`, which gives the page label, for example "Page 1 / 3". A test should check that a failing wait or folder header check reports the section name. It should also check that activating a key that appears on two folders fails.